When one of these routines returns through a pop of the program counter, the CPU state afterwards has the wrong instruction-set mode whenever the popped return address and the current R14 disagree in bit 0. The Thumb bit (CPSR bit 5) is set from R14. On this processor, the interworking return takes the mode from bit 0 of the address loaded off the stack. R14 at that point can be stale or changed by calls made inside the body. I want the Thumb bit after such a return to follow the popped return address, with all other CPSR bits left as they are.

Each routine here ends with a block that pops saved registers and a return address off the stack. The return address goes into a local such as `__ra_206dd90`, `__ra_206de06` or `__ra_206de38`. The block charges jump cycles and checks the popped address against `@as` (the caller's return). A match breaks out as an ordinary return. An address inside the routine's own range that matches none of the switch cases before `default` throws `Recomp.JumpError`. Any other address goes through `Recomp.IndirectJump` and `Recomp.TailJump`. After the `do { ... } while (false)`, the epilogue calls `ctx.WriteCPSR`. That call clears bit 0x20 and ORs in `(ctx.R14 & 1U) << 5`, with mask 0xFF.

That final line is the problem. A pop into pc never writes R14, so R14 at that point holds whatever the body last left in it, often a link value from an inner call. The address that actually decides the instruction set is the popped word. The code already honours it for `JumpCycles`, which tests `(__ra & 1) != 0`. The CPSR write is the only place that looks at the wrong value, so the cycle accounting and the resulting mode can disagree.

The fix is to take bit 0 from the popped address in the epilogue. The catch is scope. The popped local is declared with `var` inside the do-block, so the epilogue after `while (false)` cannot see it. I will declare it as `uint` just before the `do` and turn the inner declaration into a plain assignment. The do-body always runs at least once, and the assignment comes before any `break` or `throw`. So every path that reaches the `WriteCPSR` has assigned the variable, and definite assignment holds. In the routine whose exit sits at line 93, `__ra_206dd8a` is probably already visible where the epilogue runs, so only the expression changes there. I still need to confirm that it compiles.

I considered two alternatives. One is writing the popped value into `ctx.R14` so the existing expression works. That would be wrong, because the indirect path saves `ctx.R14` as `@__saved_ra_...` and hands it to `TailJump`. Clobbering R14 would also leave architectural state that a real pop-pc never produces. The other is doing the CPSR write inside the block on each exit branch. That duplicates the logic across the break, the tail-jump path and any resume targets, while a hoisted variable keeps the single epilogue.

Edge cases: the throw path never reaches the epilogue, so it needs nothing. Resume labels such as `__resume_206de38` sit before the new declaration, so re-entering still runs the assignment first. The 0xFF mask and the clearing of bit 0x20 stay the same, so only the Thumb bit changes. The same pop-pc epilogue, reading R14, appears in other files with differently named locals (`_target`, `newPC`, `tmp29`, `tmp52`, `temp17`, `temp8`), and each needs the same treatment. A few of those sit after labels or loop heads, so the hoisted declaration has to land where every jump into the exit block still passes the assignment. I probably need a sweep for any remaining `ctx.R14 & 1` in epilogues after a pop into pc. Comments that say the bit comes from R14 should be reworded to say the return address.

A test should run one of these routines with R14 deliberately set to the opposite parity of the stacked return address. For example, a stacked Thumb address (bit 0 set) while R14 is even, and the reverse. After the ordinary-return path, it should check that CPSR bit 5 equals bit 0 of the popped word and that the other CPSR bits are unchanged. It should also check that R14 itself is not modified by the return.